Two problems with the built test scenes. When the sheep shop opens, no page shows until a tab is clicked, but players expect the first page to be visible at once. Also, clearing a field with KeepEmpty can destroy an object that is shared elsewhere in the scene and breaks it. Only an object made just for that field should go.

In SheepScenes every shop page is built inactive (the third argument to Go is false for all of them). So until a ButtonRadioSwitchPanel tab is pressed, none is active. I'll have the first page start active (i == 0) and keep the rest hidden, which matches a real shop opening on its first tab. A test should open the shop and check that the first page is shown and the others are not.

KeepEmpty reads a field by reflection, sets it to null, and then destroys whatever it held: a Component's gameObject or a GameObject. The wiring may fill a field with an object that is shared across the scene, such as a camera or something another component also points at. If so, destroying it breaks the rest of the scene. I can't tell reliably whether the wiring created a particular object, so I'll go by what the builders leave behind. The wiring seems to create per-field objects as children named after the field, like eastSprite under each seat. So I'll destroy only an object whose parent is c.transform and whose name equals the field name. Everything else just loses the reference. A null value also has to be skipped. The test should show that a shared object survives after KeepEmpty runs.